The installer formats an exception's type, ArgumentException parameter name and first message line in two places, but the local variables have unclear or inconsistent names (p, what, summaryProgram, program). Rename them so the shared intent is obvious and the error-reporting code is easier to read and keep in step, with no change in behaviour.

In Installer.Note, the ParamName of an ArgumentException lands in a one-letter local p. It is then used to build a note like "what: TypeName (param) - first line". The setup form's catch block does the same extraction into a local called what. That name is confusing, because Note already has a parameter called what meaning the step description. The result string from inst.Run is held in summaryProgram and passed to FinishOk(string program). The comment there says the first line is the "Program: ..." line and any further lines are Installer notes, so "program" describes only part of it.

I'm choosing rename-only rather than pulling the shared formatting into a helper, to keep behaviour identical. Both sites now use paramName; the result becomes summary throughout, including FinishOk's parameter and its Split('\n'). Nothing observable changes, so existing output and tests should stay the same. The build just needs to confirm that every reference was updated.